The TCP server file produces compiler warnings because several catch clauses declare an exception variable they never use. Along with other unused-variable and literal cleanups nearby, the goal is a warning-free build, so that real warnings stand out. Behaviour must stay exactly the same.

In the listener startup, a catch for OperationCanceledException names the exception `ex` and then does nothing with it. In the client read loop, catches for IOException and ObjectDisposedException do the same. IOException disconnects the client with the logOut flag, and ObjectDisposedException is swallowed. Each unused `ex` raises an unused-variable warning. The fix is to keep the exception type in the catch and drop the variable name. Deleting the catches would change which path handles each exception, and logging `ex` would add behaviour nobody asked for. The general `catch (Exception ex)` after the cancellation catch probably uses its variable, so I leave it alone. I will check that.

Order and handling stay the same. Cancellation is still ignored, an IOException still disconnects with logOut, and a disposed socket is still ignored. The related cleanups in other files are the same kind of noise removal. A useful test checks that an IO failure on a client socket still triggers DisconnectClient with logOut. The build should show no new warnings for this file.